Shop and UI panels call sound playback through a globally reachable static SFXManager, which ties each panel to a hidden singleton. The colour bar's slide-in and slide-out whoosh should go through the project's shared service access, matching the other panels being migrated, and should sound the same as before.

Right now Panel_ShopColourBar plays the WhooshIn sound in both its show and hide tweens by calling SFXManager.PlaySound directly as a static, with volume and pitch arguments of 1.0. Several other panels and states are moving their sound and group-manager calls onto a Services accessor. Some of them write it as Services.SFXManager and some fully qualify it as GARRAREX.Services. So this panel is one of the call sites still bound to the old static entry point. I route both calls through Services.SFXManager. I keep SFXManager.eButtonType for the enum, since the enum still lives on that type.

Nothing else in the tweens changes. The start positions of 120 and -120, the 0.25-second duration and the OnComplete callback stay as they are. I use the short Services form. This probably resolves because of the file's existing usings or namespace, but that needs a check at compile time. A test should confirm that showing and hiding the panel still plays WhooshIn once per tween through the service instance, and that the callback still fires only on completion.